When a task-status check finds a branch block for the task's current status, it starts that block and stops its parent block, but the command then carries on as if nothing had happened. It should stop there so that control passes cleanly to the chosen block.

The command switches on Task.TaskStatus. In each of the four cases (in progress, succeeded, failed, inactive), if the matching branch's condition holds, it calls that branch's block.StartExecution() and then StopParentBlock(), and then breaks out of the switch. Breaking means execution continues with whatever follows the switch in this method. That code is probably the normal "no branch taken" path, such as continuing the parent block, which should not run once the parent has been stopped and another block is running. I still need to check exactly what follows, but in every taken branch it runs after the handoff.

I'll return right after StopParentBlock() in each case. That is simpler than adding a handled flag and testing it after the switch, and it leaves the no-match path alone: when a branch's condition is false, break still leads to the code after the switch. A test should configure a branch for each status and assert that only that block starts and that the parent does not continue. It should also check that when no branch matches, the parent still proceeds as it did before.